The test project builds EURUSD-style symbols and pushes spot quotes into them in several places, each with its own copy. The symbol quote tests have a private quote helper and an internal symbol factory. The profit tests reach into that test class for the factory and keep their own quote setter, which skips the trend calculation and the change event. The stop-loss and take-profit tests repeat the long Symbol constructor with distance parameters. I want one shared way for tests to get a standard symbol and feed it quotes the way the real feed does. Tests should not depend on each other, and the copies should not drift apart.

Today the symbol quote tests hold two helpers. ApplyQuote works like the quote feed: it builds a bid and an ask Quote from the symbol's DigitsInfo, gets trend directions from a static TrendDirectionCalculator, updates both sides, recalculates the spread, updates readiness and raises QuotesChanged with both flags set. CreateSymbol calls the Symbol constructor with a long, fixed argument list. That list covers volume constraints of 1000 to 10000000 with a lot of 100000, UsdPerOneLot commission, a UTC time zone, full access trading, and zero distances measured in points. CreateSymbol is internal only so the profit tests can call it as SymbolQuoteTests.CreateSymbol. That couples two test classes for no reason.

The copies have already started to differ. The profit tests' SetQuote passes TrendDirection.Same for both sides and never raises the change event. The stop-loss/take-profit tests have their own CreateSymbol, with the same Symbol constructor, that takes min stop-loss distance, min take-profit distance and the distance type. So there are two symbol setups and three quote setups, and any change to the Symbol constructor has to be made in every one of them.

I plan to move both helpers into one public static class in a Support namespace of the test project, next to the other shared test helpers. Its factory takes a name and a DigitsInfo. It also takes optional minTakeProfitDistance, minStopLossDistance and distanceType, which default to 0, 0 and DistanceInPoints, so the plain quote tests stay short. The trade-distance tests can then pass only what they care about. I considered leaving the factory where it is and making it public, but a domain test class is the wrong owner for a helper that a view-model test needs. A shared base class would force inheritance on test classes that have nothing else in common.

For the quotes I keep the feed-like version, with real trend directions and the event, and drop SetQuote. The profit test only reads Bid and Ask after the quote lands, so the extra trend calculation and the event probably do not change what it asserts. Still, it should be checked. With the feed-like version, every test drives the symbol the same way production code does. Once the helpers move, the System using in the quote tests is no longer needed. The file imports the Support namespace instead.

A few points need care. The distance values must go into the same constructor slots as before. In the old trade-distance helper, minTakeProfitDistance came right after the FullAccess/false pair. Stop-loss follows it, then two zeros, then the distance type. I keep that order, because a swap would silently turn stop-loss tests into take-profit tests. The parameter order of the new signature also differs from the old helper, with take-profit first. Callers in the trade-distance tests should use named arguments, so the order does not matter. The pending take-profit test relied on an explicit DistanceInPoints, and now gets it from the default.

Existing tests pin down the behaviour, and no new assertions are needed. The spread and pips on five-digit and three-digit symbols, the Bid|Ask change flag, and the Down/Up trend after a second quote must all still pass. So must the percentage minimum stop-loss distance, the 30-point take-profit minimum, the lot limits of 0.01 to 100, and the 12-pip profit. If they all stay green, the shared helpers match what each copy did.